In the level picker wheel, turning the wheel by one cell can bring a level into view that is not drawn properly. With ten levels open, the level 6 cell should appear as a plain, playable level 6 the moment it scrolls in, not show stale content.

In OnCenterItemChanged I record the new center, then call UpdateItemContent to refill every cell from its ring offset, then UpdateDiaryItemContent for the detail panel, and only at the very end UpdateValidItem to decide which cells are shown. So a cell that is hidden when the center changes and becomes visible in the same step gets filled first and activated afterwards. Probably the fill either skips inactive cells or activation overwrites what was just written, so the new cell keeps old content. I am not confident which one it is without a closer look at NewDiaryItem. Refilling a second time after UpdateValidItem would also work, but it costs an extra pass. Changing the fill so it ignores active state would reach into the cell code. Simply calling UpdateValidItem before UpdateItemContent is the smallest fix. Cells that drop out of range get hidden before the fill, which is harmless.

The header comment describes the fill before the visibility step, so I update it to say visibility is settled first. A test should open ten levels, nudge the scroll view one cell, and check the cell with DiaryId 5. It should be shown, labelled "6", with no lock widget, no fixId label and no star sprites visible.